Right now a waypoint in the navigation database is nothing more than an id and a point. Callers can't tell whether it is a VFR waypoint or a user waypoint, and they can't see its usage type. Airport terminal (procedure) points can't be represented on their own either. Waypoints need to carry their type information, and terminal points need to exist as their own entity, so route tools can filter on them.

Today EWaypoint only passes an id and an EPoint to ENAV. The reader builds waypoints from "SELECT Id, Point FROM Waypoint", so the WaypointType and UsageType columns are never loaded. GetAllWaypoints accepts shouldIncludeTerminalPoints and then ignores it, because there is no entity to hold a terminal point. My plan is to give EWaypoint a waypointType string and an int usageType. Both are optional with defaults, so existing callers that use the two-argument form still compile. A null type becomes "". The usage type gets cast to a small enum, which only defines NoChange = 0 for now, so other values will cast without being named. IsVFRWaypoint checks for a leading "V", ignoring case. I also want EUserWaypoint, a subclass that takes its id from the point's PointId. For terminal points I'm adding a separate ETerminalPoint that derives from ENAV and carries an IAirport and a PointType. It doesn't subclass EWaypoint, because it's a procedure point tied to an airport, not an enroute waypoint.

The reader also has to change. It needs to select the new columns, load a TerminalPoints list, and concatenate that list into GetAllWaypoints when the flag is asked for. An unknown airport id should leave Airport null rather than throw. Tests should cover these cases:
- An empty or null type gives IsVFRWaypoint false.
- "v..." gives true.
- Usage type 0 maps to NoChange.
- Terminal points show up only when the flag is set.